In 销售汇总表 (the sales summary report), clicking 查询 a second time appends the summary columns again, so each one shows up twice. Also, a search whose date range contains no sales leaves the rows from the previous search in both the summary and detail grids. A repeated search should rebuild the columns so each appears once, and an empty result should clear both grids, so the report is never misleading.

Only the test file is mine to change here, so what I'm adding is a regression test in the ReportManager test class. It pins the two reported faults to the screen's observable state. As I understand it, FrmSalesSummarys builds its dynamic summary columns on each search without first removing the ones from the earlier run. When a query returns nothing, it probably returns early and never resets DataSource, so dgvSales and dgvSalesDetail keep their old rows. I still need to check the screen's search handler to confirm the exact path. The test should fail against it either way.

The test saves a template ("H0000002", grouping by 客户名称) and one sale so the first search has data. It opens FrmSalesSummarys.Instance(), clicks tsbtnSearch on tsrOperate and records dgvSales.Columns.Count, then searches again and checks that the count is unchanged. I'm comparing the two runs instead of asserting a fixed number because the right count depends on the template, and a fixed number would be brittle. Next it sets dtpAccountDateFrom and dtpAccountDateTo to a range in 2000, which should hold no sales, searches once more, and asserts that both grids' DataSource is null. The values are captured before screen.Close() so that disposal can't affect what gets asserted.